The mailing code still pulls in Ragtime namespaces that no longer exist or are no longer needed, such as Ragtime.Common, Ragtime.Errors, Ragtime.Log and Ragtime.AppCore. Because the framework's namespace layout has been consolidated, these leftover imports can break compilation. Trim this file's imports so it builds cleanly against the current layout.

The file's header still lists Ragtime.AppCore, Ragtime.DependentObjects, Ragtime.Errors, Ragtime.ExceptionManagement, Ragtime.Lexes, Ragtime.Log, Ragtime.Operations and Ragtime.Common. Related code now refers to types by their consolidated names. It uses Ragtime.OperationError instead of Ragtime.Errors.OperationError and Ragtime.Log instead of Ragtime.RefObject.Log.Log, which suggests several of these namespaces are gone or emptied. If a namespace no longer exists, the using directive itself is a compile error. If it survives but is unused, it is just noise.

I keep Data, DataService, Runtime, ViewModel, Presentation, LinqToDB.Mapping, the L4p/L4d aliases and the Dev alias, since the body probably depends on them. The alternative of leaving stub namespaces in the framework would only preserve the clutter. The edge case is a type the body still resolves through a dropped namespace. A full build of the mailing project, with the sibling files cleaned the same way, is the real check. Nothing behavioral should change.